The lunch-box content builder lays out its dishes on a grid whose size, origin and spacing are hard-coded numbers. The rest of the pavilion's arrangement layout has shared definitions for these. If that shared layout changes, the lunch box drifts out of step with it. It should follow the same grid definitions, and today's placement should stay unchanged.

CreateLunchBoxContent walks a 5 by 5 grid over Pav08Storage.Instance.LunchBoxSpace and returns early if that space is null. For each cell it computes posbx as -200 + i*200 plus offset.x minus 500, and posby as -400 + j*200 plus offset.y. It then instantiates a Pav08Sprite there. I'll replace the loop bounds with Define.ARRANGE_GRID_X and ARRANGE_GRID_Y, the bases with GRIDBASE_X and GRIDBASE_Y, and the spacing with GRIDSIZE. These probably already exist in Define for the arrangement grid. I need to confirm their values are 5, 5, -200, -400 and 200, so every sprite lands where it does now. The comment about x running from -700 to 100 and y from -400 to 400 has to stay true.

Some things still need a look. LunchBoxSpace has to be at least ARRANGE_GRID_X by ARRANGE_GRID_Y, or the indexing could go out of range. The depth formula still uses literal 5s and 30. It only matches a 5 by 5 grid, so I should check whether it should also follow the grid size. A test should check that each cell's sprite position and depth are identical before and after.